When a site lookup gives both a parish (freg) and a site name (desigSitio), the name is matched against the wrong field, so searches by designation within a parish come back empty or wrong. The name should be matched exactly against the designation field, in upper case.

Right now, when freg is set, the code builds a query that filters FREGUESIA with the Equals operator. If desigSitio is not blank, it then adds a second Equals filter on SitiosMarkers.SITIO using the upper-cased name. But desigSitio holds a site designation, not a site code. The code that matches it should compare against DESIGSITIO, and the comment even says so by contrast: "not by Contains on DESIGSITIO". So a request for parish "0101" with "centro" looks for SITIO = "CENTRO", which probably never matches a real code.

The fix is to point that filter at SitiosMarkers.DESIGSITIO. It keeps the exact Equals match and the ToUpper call, and the comment gets updated to match. I am not switching to Contains, because with a parish given we want exact matching on purpose. The `oper` variable still holds Equals from the earlier TryGetValue call, so I can reuse it. A test should check that freg "0101" plus "centro" filters FREGUESIA = "0101" and DESIGSITIO = "CENTRO", and that a blank desigSitio adds only the parish filter. The separate `sitio` branch stays as it is.